The level-data lookup in the game data controller uses names that say nothing useful: the table selector is mName, the entry selector is nKind, the attribute index is mAttribute, and the result variable is enemyData even when it holds plane stats or stage data. The doc comment has to translate the names for the reader. The menu-side copy of the lookup has the same names. I want both read in terms of what they actually are, with identical behaviour, so that callers and future edits don't have to decode the parameters first.

readDataForLevel in GameDataController takes three ints and returns a float. The first chooses a table by comparing it to GameDataFile values: PlaneInGame, MinionInGame, BossInGame and LevelInGame. The second chooses an entry within that table, for example plane 1 to 3, minion 1 to 5, boss 1 to 3, or the single level table. The third picks the row in the 2D array. For planes the column comes from PlayerPrefs levels minus one. Elsewhere it is nLevel. Anything that doesn't match leaves the result at 0. The parameters are called mName, nKind and mAttribute and the accumulator is enemyData. Those names either hide the meaning behind prefixes or are plainly wrong, since the same variable returns plane stats and stage rows. The doc comment above the method exists mainly to translate mName and nKind.

The fix is purely naming: dataFile, kind, attribute, and a neutral data for the result. I'm keeping the parameters as ints rather than switching the first to the GameDataFile enum. Every caller already casts with (int)GameDataFile.PlaneInGame, so changing the type would touch every call site and mean more than a rename. The same goes for collapsing the if/else chains into a switch or a lookup table. It's tempting, but it changes structure in a method whose edge cases I want to keep exactly as they are, so it belongs in a separate change.

Those edge cases must come through unchanged. A saved plane 1 level of 0 returns 0 early instead of indexing column -1. A level of 0 for planes 2 and 3 is replaced by 13, so an unbought plane shows maximum stats. An unmatched dataFile/kind pair falls through and returns 0. The early-return path in the plane 1 branch also returns the accumulator, so that return has to switch to the new name along with the final return. nLevel is a field, not a parameter, so it keeps its name. The call to chooseGameLevel near the top of the method stays as it is. I'll update the doc comment to refer to dataFile and kind.

GameDataForMenu has a near-duplicate readDataForLevel covering only the plane branch, with the same names and the same level rules. I'll rename it identically so the two stay recognisably the same function. Positional callers such as UpgradeButton are unaffected by parameter names. I still need to check whether anything uses C# named arguments like mName: against either method, because those would break at compile time. While touching this area I'll also tidy nearby names that have the same problem. In Game, bossShowThrehold is misspelled and lastBNo is unclear next to newXNo. nNum and um in the spawn path are really a set index and a 0–99 roll. In UpgradeButton, costText holds a price, not text. All of these are local or private, so the renames stay inside their files.

Unity serialization deserves a thought. These are locals and private fields without SerializeField as far as the declarations go, so saved scenes and prefabs shouldn't carry values under the old names. That's probably fine, but I'll confirm none of the renamed private fields is serialized.

For tests, the useful coverage is behavioural equivalence. With PLANE_1_LEVEL at 0 the result is 0. With PLANE_2_LEVEL or PLANE_3_LEVEL at 0 the lookup reads column 12. With set levels it reads level minus one. Minion, boss and level tables read at nLevel. An unknown dataFile or kind returns 0. The same plane cases should give matching results from the menu-side method.